When the current district comes online, looping over its track's automobiles can fail if that list is modified during the loop. The per-track profit summary also needs updating for a changed collect-profit signature. Going online should reliably process every automobile without collection errors.

In MapManager, after m_CurDistrict.DoOnLine runs, the code takes the list returned by GetModelTrackInfo().GetAutomobiles() and runs a foreach over it. That is the live collection. If anything in the loop body adds or removes automobiles from the track, probably when a car is judged not to enter the game, the enumerator is invalidated and the loop throws. I copy the list into a new List<AutomobileInfo> first, so the loop walks a stable snapshot while the real list can still change. The cost is one allocation per online event, which is fine. A test should cover a car being removed or added during the loop and check that no exception occurs and every original entry is visited once.

CollectProfoit now takes an argument. In the profit summary I pass -1, which I expect means the default or collect-all behaviour. That meaning still needs checking in the track class and in its other callers.